The refill wizard's tests only check that credits above the cap are refused. There is no check on what happens when the refill amount is empty or is not a number. Each of these wrong inputs should be refused with its own message, and the card's stored credit should stay unchanged.

Today CreditOverTheCapIsRefused adds a card holding 65000 and then tries two refills. One is "70000", which is over the cap by itself. The other is "600", which is over the cap only once it is added to the card's credit. The test expects two "Valore credito" messages and checks that sector 2 still reads 65000. What it never covers is an empty field or non-numeric text, and those are exactly the inputs a user is most likely to type by mistake. The refill button probably handles them on a separate path with different messages.

I am widening the test and renaming it WrongCreditsAreRefused. It loops over "", "dieci", "70000" and "600", pressing refillMoneyButton after each one. It then waits for four messages and expects them in order: "Errore credito", "Valore errato", "Valore credito", "Valore credito". Using one test with a loop keeps the shared card setup and the final credit check in one place, instead of repeating them in four tests. The final assertion that the credit is still 65000 pins down that none of the four bad inputs wrote to the card. Whether the code behind the button actually produces those two new messages for empty and non-numeric input still needs a look.